Two scene UI buttons show up where they should not. The gift screen's Close button is reachable while the gift box is still shut. A player can close before the prize is revealed, and for an already-owned character that means the coins are not paid back yet. Close should be available only once the prize or gift is on screen. The PVP scene also offers the Training button, which belongs to normal play only, so PVP should not show it. Tests should check this the way a player taps, so only visible, interactable buttons count.

In SceneUI the gift UI creates Close directly under giftUI, beside Highlight and the prize group. So Close is visible whenever the gift UI is, including the moment after a box opens and before ShowPrize runs. The owned-character refund is paid when the prize is shown: the test expects the coin count to read 300 and then 1300. Closing early therefore skips it. The character select part always builds TrainingButton on charUI, even though the same method already checks the pvp flag, for example to hide GuideUI.

The smallest fix is to parent Close to the Highlight object instead of giftUI. UIGiftManager already turns highlightObject on when the prize or gift is displayed, so Close follows it with no new state to track. I would rather not add a separate active toggle for Close in UIGiftManager, which would need to stay in step with the highlight. I still need to confirm that Highlight is off while the box is shut and on in every reveal path, including the dual gift and the fail reward. For the fix I keep the Highlight image's GameObject in a local variable and wire it into both the Set call and the Close parent. For PVP I guard the TrainingButton call with !pvp, the same way the scene handles other normal-mode parts.

Calling UIGiftManager.CloseSelf directly in tests would hide this bug, because a call ignores visibility. The host program therefore needs a click command. It finds a Button by name that is active in the hierarchy, enabled and interactable, and otherwise prints "Name: not clickable". The gift test should click the normal box, then try Close and expect it to be refused. Then it clicks PrizeBox and Close and checks the 300/1300 coins. A play test should show that clicks on a locked START and a locked difficulty are refused, and the PVP test should assert that TrainingButton never appears.